The comparer that orders points for 3D drawing is hard to follow because the chart area methods it relies on have one-letter names: three overloads all called `a` and one called `d`. You cannot tell at a call site which check is meant without opening the area class. I want these methods to have descriptive names, with the drawing order left exactly as it is.

The comparer calls `area.a(ref coord)` to learn whether the scene is seen in perspective. That is true when `RightAngleAxes` is off and `Perspective` is non-zero. It then calls `((ChartArea3D)area).a(coord)` to get the center of projection as a `Point3D`. Later it calls a parameterless `a()`, which tells whether points along the category axis are drawn from the end, and `d()`, which tells whether stacked parts are drawn from the value axis' end. The two `a` methods with parameters differ only by the `ref` modifier, and a third `a` takes none. Overload resolution decides which check runs, and a reader has to do the same work. I could add well-named wrappers and keep the old names. That would leave the confusing overloads in place for every other caller, so I am renaming the methods on `ChartArea3D` directly.

This is a pure rename. The bodies stay as they are, including the `switchValueAxes` branches and their `< 0`, `<= 0` and `>= 0` comparisons, and so do the comparer's sign flips and its comments. The other callers of these methods in the project probably need the same updates, so I will check every reference. A test should confirm that the sorted order is unchanged across several cases. These include perspective on and off, right-angle axes, positive, negative and zero X and Y angles, and switched value axes.